The WOW64 branch of the system architecture detection in PlatformUtils is wordier than it needs to be. It keeps a process handle and a process-machine value it never uses, and it builds a temporary result only to return it. Tidy it so it reads plainly, without changing which architecture is reported.

Right now the code stores GetCurrentProcess() in a local hProcess, passes it to IsWow64Process2, and takes an out processMachine that nothing ever reads. It then switches on nativeMachine into a local Architecture variable and returns it on the next line. None of those locals carries any meaning. Passing GetCurrentProcess() inline, discarding the unused out parameter with out _, and returning the switch expression directly keeps the behaviour identical and makes the intent obvious. I'm not considering anything larger, such as reworking the fallback order.

The mapping stays exactly as it is: 0x8664 to x64, 0x014C to x86, 0xAA64 to ARM64, and anything else to Unknown. When IsWow64Process2 returns false, control still falls past the if as before. The surrounding try/catch still covers a missing entry point, which probably happens on older Windows. Existing tests of architecture detection should keep passing. Because the switch stays the same, a test at most needs to confirm that the detected architecture is unchanged on the host.